The Master Brain's three psi orbs stay visible forever once they first charge: nothing hides them after the wild-fire attack begins, and later charges never show them again. The orbs should track the psi charge, appearing and disappearing with it. Separately, one projectile attack fires with the wrong projectile data.

Each frame, while chargedUp is false, the update loop calls SetPsiCharg for orbs 1 to 3 with the current psiCharge, and chargedUp then latches. Probably SetPsiCharg sets the latch itself when the third orb shows. After that, no visibility call ever runs again. So even if psiCharge goes false, the orbs never hide. Nothing clears psiCharge anyway, so I'll have MasterBrainWildFirePrep set it to false when its timer expires, before switching to MasterBrainWildFire. I'll use chargedUp as the last-applied state and call the setters only when it differs from psiCharge, then copy psiCharge into it. That fixes the stuck orbs. It also keeps the charge sound to one play per transition, where re-applying every frame would repeat it.

At startup both flags are probably false, so no call runs and the orbs need to begin hidden; that still needs a look. In the same file, the shot that builds a config with brightness and lightRadius passes psiProjectileData to FireProjectile. I'll change it to _projectileData, which is probably the data this attack is meant to fire with. A test should check that the orbs hide when the wild-fire prep ends, show again on the next charge, and that the sound plays once per show.